In the loadout manager, clearing an image carousel leaves its old icons behind, so reopening or repopulating a panel such as the relic list stacks a fresh set of icons on top of the stale ones. Pressing up in the carousel grid also sometimes fails to reach the icon above. Clearing should leave an empty carousel, and up navigation should work across every row.

Right now `RemoveAllElements` only calls `_elements.Clear()`. The list empties, but the icon objects and whatever state `Initialize` sets up stay in place. The relic panel's comment, though, notes that the carousel's Initialize destroys the icons it held, so the old relic icons do not stack up. `Initialize` already destroys the icons it held before rebuilding, so I will have `RemoveAllElements` call `Initialize(null)` and reuse that cleanup rather than copy it. Passing null probably leaves `_elements` null afterwards. The `navigableIcons` loop iterates `_elements`, so it needs a null check, or a search after clearing would throw. Other places that touch `_elements` still need a look for the same case.

The up-navigation check compares `i - itemsInRow` against `lastIdx`. The target it assigns, though, is `_selectables[i - iconsPerRow]`. Those two numbers disagree whenever a row is short, so the link is skipped even when a valid icon sits above. The check should test the same index it assigns. Tests should cover two things. First, clearing twice, or clearing and then repopulating, leaves exactly one set of icons and causes no null errors. Second, `selectOnUp` points at `i - iconsPerRow` in every row.